The host job tests do not exercise several jobs. Nothing boots the host as the Windows player, so nobody checks that the Razer Chroma keyboard plays its base animation (J41) or that the boot overlay shows the frame counter (J48). The prologue is never skipped with a real mouse click (J02), because the test reuses the shared title route. I want the boot and first-run tests to cover these jobs, so that a regression in any of them fails a test.

Today J01 starts a plain HostRun, waits one second and looks. It only checks the device-info dump, the cutscene scene, the player file and that no exception shows. J03 reaches the title by splicing in ToTitle[1..] after the first look. That means the click on Caption that skips the prologue is hidden inside a shared list and never named as a job. HostRun now takes an Options string that is passed to the host process. Setting it to "--platform WindowsPlayer" should make the game add Razer Chroma, and the new Devices part of look prints "keyboard: " with whatever is playing.

For J01 I'll boot as the Windows player and assert "keyboard: RazerGreen_Keyboard.chroma". The frame counter is harder to check. I'll assert that Fps immediately precedes "player: position (-1000, 0)" after stripping carriage returns, so the overlay line is pinned to its place in the look output. Without the strip, Windows line endings would break the match. For J03 I'll spell out the steps: click English, wait 2, click Caption, wait 3, then look. The prologue skip is then visible in the test itself, and the test name carries J02. I'm choosing this over adding a separate J02 test, which would repeat the whole language-select boot for a single click.

The existing title assertions stay as they are, including the Fps line before player. These are exact-string checks, so the new waits must land where the old ToTitle slice did. That probably needs a look at ToTitle to confirm its waits match. The DoesNotContain "Exception" check also keeps guarding the Windows boot path.